The converter between the bindable tooltip placement and WPF's AutoToolTipPlacement maps the bottom-right case incorrectly. A bindable BottomRight is not converted, and a WPF BottomRight comes back as BottomLeft. Bottom-right placement should round-trip correctly in both directions.

The forward switch maps BindableAutoToolTipPlacement.TopLeft to WpfAutoToolTipPlacement.TopLeft, but its next case matches BindableAutoToolTipPlacement.BottomLeft and yields WpfAutoToolTipPlacement.BottomRight. A bindable BottomRight therefore never hits a case, and target keeps whatever value it had before the switch. The reverse switch has the same mismatch: WPF BottomRight becomes bindable BottomLeft. So a value bound as BottomRight is lost on the way to WPF and turned into BottomLeft on the way back. It looks like a copy-paste slip, since the WPF side is correct in both switches.

I'll fix only the bindable side. The forward case should match BottomRight and the reverse case should produce BottomRight. That keeps the mapping one-to-one and name-for-name, like the TopLeft case. Remapping the WPF side instead would just move the bug. I should also check whether the bindable enum really has a BottomLeft member, and whether other code relies on it. A test should round-trip each placement value through Convert and ConvertBack and get the same value back, with BottomRight in particular.